In CircleRenderer, the two countdown fields are named `time` and `slowTime`. `time` is easy to confuse with Unity's `Time`, and neither name says which power-up it belongs to. Only `slowTime` hints at its mode. Give both fields names that say they are timers and which mode each one drives (bomb or slow time), so the draining-circle logic reads at a glance. Behaviour must not change.

Right now CircleRenderer keeps two float countdowns. `time` starts at 0.09 and drives vertex removal while `lm_Script.bombActive` is true. `slowTime` starts at 0.25 and drives it in the else branch for slow time. Each frame the active one is reduced by `Time.deltaTime`. When it reaches zero and `lineVertex > 0`, one vertex is dropped through `line.SetVertexCount` and that countdown is reset to its start value. The name `time` sits right next to `Time.deltaTime` and does not say it belongs to the bomb. `slowTime` reads like the name of the mode rather than a countdown. I'll rename them to `bombTimer` and `slowTimer`, keeping the matching pair.

This is a pure rename. The 0.09 and 0.25 values, the `lineVertex > 0` guard and the reset logic all stay as they are. The fields are private, so the only uses to update should be the declarations and the two branches in Update. I still need to check that no serialized data or other script relies on the old names. The same naming cleanup is also happening in ItemManager, SafeZonePulse, PointScript and LevelManager. A test only needs to confirm that the drain rate in each mode is unchanged.